Messages saved through this path (the one separate from SaveInMessages) are stored with source id 0 instead of the id of the source row just inserted. Their source text therefore cannot be linked back to the message. Each stored message should point at its real source. The existing database test should also check that a message resolves to non-empty source text.

Right now, after the insert-source command returns OK, the code sets sourceId to 0, and a comment admits that, unlike SaveInMessages, the new id is not read back. The message row written next by A1InsertMessages therefore carries source id 0, and the link to the sources table is lost. The command object already exposes the new id through A1InsertSource.NewSourceId, so I read it from there, the same way SaveInMessages does. I don't invent a separate lookup. The cast is to A1InsertSource, so I should check that the command pulled from the cache is that type.

For the test, the query in the Mobitel test only joins datagps with gpsmasks, so it cannot catch a wrong source id. I extend it to join messages on SrvPacketID and sources on Source_ID, then select SourceText. I add an assertion that SourceText is not empty. With source id 0, the join probably matches no source row, so the read would fail. With the fix, exactly one row should still come back, as the existing final Read check expects.